The police station's "PotCotMot Game" does not work. When the player starts the game, no hiding spots appear over Pot, Cot and Mot, so nothing can be found and no money is paid. The game should place a spot on each of the three villagers, reveal each one when it is tapped, pay for each find, and return the station to waiting once all three are found. This also needs test coverage so that it stays working.

BuildingPoliceDep looks up each villager with GameObject.FindGameObjectWithTag, passing the bare name from pjNames ("Pot" and so on). Inhabitants are probably tagged with an "Inhabitant" prefix, as the scene helpers tag them. So every lookup returns null, the loop reaches `continue`, and no colliderPotCotMot is ever made. The fix is to search for "Inhabitant" + pjNames[i]. I could retag the characters with bare names instead, but other code probably relies on the prefixed tags. Fixing the one lookup keeps the change small.

To test this headlessly, the test host has to resolve Resources.Load("colliderPotCotMot"). I'll register a prefab for it: a tall box collider that carries colliderPotCotMot, with a child "mark" renderer that starts disabled. The test builds a village, puts Pot, Cot and Mot in a row, places a PoliceDep, and taps it. It checks that the "Police Station" and "PotCotMot Game" texts are shown, then starts the game. It checks that the station is InGame, that three spots exist ordered by numCollider, and that tapping the station again hides specialButton. Then it closes the GUI. For each spot it checks that the spot sits at the villager's mesh position and that clicking it enables the mark, disables the collider and sets finished. After a wait, soft_money should be 15, the state should be back to Waiting, and the first spot should be destroyed, with no host errors. I'll also move the HUD labels to a HudText helper, probably so their texts stay separate from the building popups that the test reads.